The field that holds the sound controller is misspelled "SoundSorce" in the button script. The same misspelling shows up in the menu, timer and egg scripts, and in the controller's own AudioSource field "Sorce". These names make the code harder to search and read. Correct the spelling to "Source" everywhere, with no change to how any sound plays.

In buttonmovement, Start looks up the GameObject named "Soundcrol" and caches its Soundcrol component in a private field called SoundSorce. The click handler then calls SendMessage on that field with "Playbutton" or "Playtryagain", depending on Buttontype. The typo is only cosmetic, but it is repeated in menucorl, timer and egg, and Soundcrol's AudioSource field is spelled Sorce. Fixing it only in this file would leave the naming inconsistent, so I will rename all of them to SoundSource, and Sorce to Source, in the same pass.

These are private fields, so the renames don't cross class boundaries. The only risk is missing a use site, which would fail to compile rather than fail silently. The strings passed to SendMessage name Soundcrol's methods, not the fields, so they stay unchanged. So do the "Soundcrol" object lookup and the class name. There is no logic to pin down with a test. A clean compile, plus clicking a button and hearing the usual sound, should confirm that behavior is unchanged.